In NatCup's Load method, the local variables that hold column positions are named tempID, tempCountryID, tempName and tempLeagueType. The names read as if they hold the loaded values rather than column ordinals, and tempLeagueType doesn't match the Type column or property it feeds. Please give these locals names that say what they hold. Loading behaviour must stay exactly the same.

Load first looks up the ordinals of the "ID", "countryIDQuasaLia", "Name" and "Type" columns on DBBase.reader. It then reads ID, CountryID, Name (empty string when the column is DBNull) and Type (cast to RulesStore.LeagueID) from those positions, and ends by building the Ruleset. The problem is only in naming. The "temp" prefix makes a reader think these are staged values, when they are integer indices into the row. tempLeagueType also drifts from the column and property name Type. I'll call them idOrdinal, countryIDOrdinal, nameOrdinal and typeOrdinal, so each name matches its column and says it is an ordinal. The column name countryIDQuasaLia is unclear, but it is a data contract, so I leave the string exactly as it is.

This is a local rename only. Nothing outside the method refers to these variables, so no other code needs to change. I keep the redundant System.Convert.ToInt32 wrapping, the DBNull handling for Name, the cast, and the source of the reads as they are, because changing any of them would mix behaviour changes into a readability edit. A test, if one exists or is added, should check that a row with a null Name still loads with an empty Name, and that ID, CountryID and Type come through unchanged.